Clerks in the kitchen sometimes walk roundabout paths. After a route from one node has been found, a clerk setting out from a node next to it can be given that same stored route, even when a shorter way exists. For example, a kitchen clerk at 18 is sent to 19 by way of 16, copying the route that was found from 17. Stored routes should be reused only where every start next to the stored one really enters the same way, which is the street entrances. Other routes should be searched fresh, so that no one takes a detour.

Today SetChasheRoute keeps every route it is given. It stores the route as an int array with the start's property in slot 0 and the job in slot 1, followed by the nodes. A later SetRouteStart from a start beside a stored one can then pick that route up without searching. That is harmless at a street node: anyone arriving beside it enters the same way. Inside the shop it is wrong. From 17 the way to 19 goes by 16, but from 18, which sits beside 16, the way is straight to 19. Reusing 17's route makes the clerk walk back to 16 first.

The smallest fix is to refuse storage at the source. SetChasheRoute will return early unless the property is PROPERTY_LINENODE_APPEAR, PROPERTY_LINENODE_MOVE or PROPERTY_LINENODE_APPEAR2. One option is to key the cache on the exact start node, but then the street case loses the sharing the cache exists for. Another is to check a cached route against the start when it is read, but that costs close to a search anyway. Indoor routes will now always be searched. That seems acceptable, because they are short. The lookup side should probably stay as it is, though I still need to confirm that nothing else reads the cache expecting indoor entries.

The existing test checks that asking again for the route to 16 comes from the cache. That no longer holds for an indoor start, so the test has to change. It should cache a route from street node 0 to 2 with LINE_PROCESSION. Then, from 23 beside it, a LINE_MOVE to 2 should make no new search, going by routeSearchNum_ with DEBUG_CMD on, and should give 1, 2. It should also check that 17 to 19 gives 16, 19 and that 18 to 19 gives just 19. DEBUG_CMD has to be switched off again before the test ends.